Local co-op is broken when a level loads. Only the main player spawns, so any extra local players the user has turned on are missing. Every enabled local player should appear at the start of each level, each with a distinct colour and its own name.

Right now the level setup in LevelMaster instantiates a single "Player" at PlayerStartPoints[0]. It passes the stored colour, the Photon name or "P1", and index 0. It never looks at MainNetwork.LocalPlayersEnabled, so extra seats get nothing. I'll loop from index 1 over that array and instantiate a Player for each enabled slot. Each one is offset to the right of the first start point by two units per index, so the players don't overlap. Its hue is shifted by a quarter per index and wrapped with Mathf.Repeat, its name is "P" plus one more than the index, and the index goes in the instantiation data. Slot 0 stays on the existing path.

The spawns have to happen before SetLevelObjectsActive runs. Since several Player scripts now change rooms, Player should call SetLevelObjectsActive only when it is MainNetwork.MyPlayerScript. A test should check that each enabled slot spawns one player and disabled slots spawn none.